In the phone/non-tablet bar serving flow, the tutorial that is marked and tracked as "Tutorial_1_13" completes on the wrong level: the check uses level 12, not level 13. That mismatch breaks saved tutorial progress and analytics. It should fire on level 13, as in the tablet branch.

After a seafood serve in this non-tablet branch, the code deactivates TutorialHC.Instance and clears it. It then checks whether GameSetting.Num_Levels equals 12 before it writes "Tutorial_1_13" to UserDataUtils and reports that same name through MyFirebaseTracking.CompleteTutorial. The recorded name says level 13 but the condition says 12. The comment above the block calls this the same tutorial flow as the tablet bar visit and claims that both the level numbers and the event names differ. The level number here is the bug.

The fix is to compare against 13 so the condition matches the key it records. Renaming the key to match 12 would be the wrong way round, because it would split the stored progress and the analytics from the tablet path. The comment also needs updating so it no longer claims the level numbers differ, since only some event names still do. A test should check that finishing the bar serve on level 13 sets "Tutorial_1_13" to "Ok" and that level 12 does not set it.